When a band set is made in Options and its band is given a frequency and ticked in the band-ranges grid, the tick does not survive a restart. The saved file keeps the range, but the band comes back unticked, or not counted as used. The band's ticked state should be written to the file and read back on the next start, with the band still enabled.

Today the band's on-disk places live in the plain string field EnabledAttribute. Validate rebuilds EnabledState from that string, setting bit N where character N is '1', and then marks the band VALIDATED when it has an expression or its From is below its To. Nothing ever writes the string back from EnabledState. So a tick made in the grid changes EnabledState only, and the file keeps whatever string was loaded, which may be none. I'll make EnabledAttribute a property computed from EnabledState (eight places on get, parsing on set), so serialisation always reflects the grid.

Used is currently an alias of Enable, a single bit. It should mean every place, 0xFF ("11111111"), as the library's bands are. The library-loading path should set Used | DescriptionEnabled instead of its current pair of flags. Validate then stops parsing and marks VALIDATED only for a band used somewhere. A null or short string must still parse safely. The existing test should reopen a fresh BandSetLibrary on the same path and files, Rescan, and assert that a non-service set holds the band From 8 with Enable set.